This Simotion code still reads the "EnableSimotionTOExtender" app setting through a key held in NortaVelConfiguration, so it depends on that class for one string. It should own the key itself. It should also start the property walk in ConfigData with a proper empty handle rather than null.

SupportExtenderService looks up the extender switch in ConfigurationManager.AppSettings using Utah.NortaVelConfiguration.AppSettingKey_EnableSimotionTOExtender. It returns true only when the value is non-empty and equals "true" ignoring case. That one reference couples this class to NortaVelConfiguration. I will add a private constant, AppSettingKeyEnableSimotionTOExtender, set to "EnableSimotionTOExtender", with a short doc comment. The lookup and its true/false logic stay exactly as they are. I am assuming the shared key holds the same literal, so this probably needs a check before I rely on it. Otherwise existing config files would stop enabling the feature. I am not deleting the shared constant here, because other callers may still use it. A test should pin down that a config with "True" returns true, and that missing or empty values return false.

In the ConfigData-building routine, currentHandle starts at null. I will start it at HmiObjectHandle.Empty instead. That is the type's own "no handle" value, and it matters if HmiObjectHandle is a value type or is compared against Empty later. I still need to read the loop to be sure nothing checks currentHandle == null. Such a check would now behave differently.